The step that drops an empty argument list after a call name nests the bracket lookup and the emptiness test in a second if-block. I want the whole "is an empty list here" question to be a single condition. The behaviour must stay exactly as it is today.

Right now the code skips spaces after the call name. If it then finds '(', it asks _g373.Copyright_LorriVik_g381 for the matching close. Only when that index is above -1 and the text between the brackets trims to nothing does it cut from the end of the name through the close, then lower callEnd by the same amount. The lookup and the check are tangled together in the body. I'll pull the check into a small predicate that takes the code and the index of the open bracket, and fold it into the outer if. The body then calls the matcher once more to get the span to remove. That second lookup costs little, and it keeps the body a plain removal.

The main edge case is an unmatched '('. The predicate has to return false when the matcher gives -1. Otherwise the removed count goes wrong and Remove fails. The spaces between the name and the bracket still go too, because the cut still starts right after the name.

Tests should cover these cases:
- "Foo()" and "Foo ( )" both become "Foo".
- "Foo(x)" stays as it is.
- A lone "Foo(" stays as it is.
- callEnd shifts by exactly the removed length.